In the filter-building loop, the value read from the "ReadServername" column is kept in a local named `counter`. That name hides what the value is: the server that `auth.GetDataDynamic` runs the distinct-values query against. Rename it so the code says what it holds. Behaviour must not change. This matches other misleading-name cleanups being done across the controllers.

For each filter row, the loop reads ReadServername, ReadDbname, ReadTabname and Readcolname. It builds a distinct-values query with the bracket-escaped database, table and column, and passes the server-name string to `auth.GetDataDynamic`. The server string lives in a variable called `counter`, which suggests a loop index or a tally. Anyone reading the guard that checks all four lengths, or the call to `GetDataDynamic`, has to trace back to see that it is a server name. I'll rename it `readservername`, after the column it comes from, so it reads alongside `DBname`, `Tablename` and `Columnname`. I'm not renaming those too, to keep the change tight, though their casing differs.

The variable is used in three places in this block: its declaration, the length check, and the `GetDataDynamic` argument. I'll update all three together. I still need to check that no other `counter` in the method refers to this value and that nothing else is scoped under the new name. There is nothing new to test because behaviour stays the same. A regression check that the filter values for a tab still load from the configured read server is enough, along with a clean compile.